Every place that waits for the receiver device pings one address written straight into the code. If the device sits at a different address, which happens whenever it is installed on another network, the application cannot reach it. The waiting loops then never finish and the screen stays frozen. The only fix today is to edit the source and rebuild. The device address should come from the application's settings, so it can be changed per installation without a new build. Every receiver handler should use that same value.

Right now each receiver tab handler in this file follows the same pattern. It sets the wait cursor, sleeps briefly, and calls ping_at.Send with a literal device address inside a try. It then loops on DonenCevap.Status != IPStatus.Success, sleeping 10 ms and pinging the same literal again. Only after that loop exits does it set tabPage2.Enabled to true and restore the cursor. One path also has a bare ping outside the try after a 500 ms sleep, and the guarded ping right after it overwrites that result. The address is repeated in every one of these calls, in this file and in the other handler files of the partial Form1 class.

The need is simple. The device address is deployment data, not program logic. Keeping it as a literal means any site with a different network layout needs a rebuild. A wrong address turns every one of these busy-wait loops into a hang. So the address has to be readable from configuration.

The code itself suggests a smaller step: lift the literal into a single const or static field on Form1. That removes the duplication, but the value stays compiled in, so it doesn't solve the actual problem. I'd rather add a string entry to the project settings, cihaz_ip, with its default set to the address in use today. Then I replace every Send argument with Properties.Settings.Default.cihaz_ip. Out of the box the behaviour is the same, but the value can now be changed in the config file. Reading the settings property at each call is cheap, and it also means a later Save or Reload takes effect without restarting the handler logic.

The edge cases mostly come from how these loops already behave. If cihaz_ip is empty or not a valid host, Ping.Send throws. In the guarded first attempt that exception is caught, and DonenCevap keeps its earlier reply or stays null. A null then makes the while condition throw. In the unguarded ping, the exception propagates out of the handler. A well-formed but wrong address never gets a Success reply, so the loop spins and the UI stays blocked. None of this is new; before, it just depended on the literal being right. It is worth a follow-up look at validating the setting or bounding the wait, but that is separate from moving the value into configuration.

The same substitution has to happen in every other file that pings the device. That includes the handlers for the other receivers and the forms whose loops compare against System.Net.NetworkInformation.IPStatus.Success. Otherwise some tabs would still ignore the setting. While in those partial-class files, I also need to check for fields such as DonenCevap, ping_at and the shared state arrays that are declared in more than one part of Form1. Duplicate members across partial parts will not compile, so each should be declared once. The settings entry itself must be added to the settings designer so Properties.Settings.Default exposes it.

A test should pin down two things. First, with default settings, cihaz_ip equals the address the code used before, so existing installations behave identically. Second, after changing the setting, every ping from every receiver handler targets the new value. The easiest check is a search confirming that no literal address remains in any ping call. After that, a manual run against a device on a non-default address should show each tab becoming enabled once the device answers.